The environment activation block copies `currentpoint` into a local named `currentpointanother` and uses that copy everywhere: in the range check, the debug log, the unlock check and each environment-id comparison. The copy adds nothing and makes the code harder to read. Alongside similar small tidy-ups elsewhere in the project, this block should read `currentpoint` directly. The bounds check, the logging and which environment gets shown for each unlocked id must all stay exactly as they are.

Right now, after the asteroid prefabs are instantiated, the code assigns `currentpoint` to `currentpointanother`. It then checks that the value is greater than -1 and less than 5. It logs `env[currentpointanother]`, and if that entry's `IsUnlocked` is true it compares its `EnviornmentId` against 1 through 5. Each match turns on one of `Enviornment1`…`Enviornment5` and turns off the others. Nothing between the copy and its last use writes to either variable, so the copy is just a second name for the same value.

I'll delete the local and use `currentpoint` directly in the range check, the `Debug.Log`, the `IsUnlocked` test and each of the id comparisons. The behaviour stays the same only if `currentpoint` can't change partway through the block. I should confirm that nothing called inside it, such as the `SetActive` calls, could trigger code that writes back to that field. Unity's `SetActive` can run `OnEnable`/`OnDisable` on the environment objects, so it's probably worth a quick search for anything else that assigns `currentpoint`. I'm leaving the repeated if-chain and the hard-coded 5 alone. Folding them into a loop or array would be a separate change with more risk, and this one is only meant to remove the redundant local.

A quick check should show that for `currentpoint` values 0 to 4 whose entry is unlocked, the matching environment object is the only one active. Out-of-range values and locked entries should leave the environments untouched, the same as before.